The kits' drawers and the baseline's exception picker are blank in the program, even when data is loaded. Opening a Remediation Plan item's drawer shows neither the scan finding nor the eMASS POA&M item that names it. The POA&M drawer's Remediation Plan tab does not show the loaded plan's entry. The baseline's Add Exception picker has no findings to choose from, and an exception's drawer lacks severity and plugin name. The program already holds the scans, the plan and the POA&M, so these views should show them. Without that, users have to cross-reference the same data by hand across pages.

Today MauiProgram wires the kits only partly. The baseline kit gets NessusScanProvider for ACAS sync and for the software and ports lists. The Remediation Plan kit gets a vulnerability provider that is built fresh from NessusDataStore. The eMASS kit gets a checklist provider and a scanned-hosts lookup. None of them is given a way to look up details for one ID. So the item drawer, the POA&M drawer's plan tab and the baseline exception picker and editor stay empty, because they have nothing to ask. The kits expose option hooks for these lookups, and the program never fills them in.

The fix is to fill those hooks from the program's side. For the baseline, NessusScanProvider gains two methods. FindingCatalog returns each non-informational plugin once, with its ID, name and DoD severity. Finding returns the severity, plugin name and output of a plugin's first live finding. For the plan kit, I register NessusVulnerabilityProvider as a singleton so the factory and the detail lookup share one instance, and I give the kit a POA&M lookup. That lookup finds the POA&M item whose Security Checks list contains the ID. It splits on newlines, semicolons and commas, trims each entry and compares without regard to case. It maps the item through PoamColumnMap and drops empty fields. For the eMASS kit, the RemediationLookup returns the loaded plan's entry for the ID.

I resolve services lazily through the static Services property rather than capturing them at registration. The kits' options are configured before the container exists. A lookup also has to return nothing quietly when no platform application is running. I could instead have put data-store knowledge into each kit, but the kits are meant to stay ignorant of NessusDataStore. Keeping the lookups in the program keeps that boundary.

There are some edge cases. Deleted DataRows must be skipped, which the existing Live helper already handles. The catalog has to keep first-seen order and remove duplicates. An ID with surrounding whitespace should still match. A POA&M item with null Security Checks must not throw. When no plan entry matches, RemediationLookup returns null, and the kit probably shows nothing in that case.

The test needs to prove the whole path end to end through the DI container. It loads a scan, a plan with two items (57608 and V-1001 marked Risk Accepted), an eMASS POA&M export, and an empty baseline. Then it checks five things. The first plan row's drawer has the Plugin Name "SMB Signing not required". The second row's drawer shows POA&M Item ID "1001". The POA&M drawer's Remediation Plan tab shows Status "Risk Accepted". The exception picker lists exactly 155999, 57608 and 42873, in that order, which pins both the informational filter and the order. Opening an exception for 155999 shows Critical and "Apache Log4j RCE".

Cleanup matters because the fixture is shared across the "app" collection. The test must close every drawer and editor, close the baseline and unload the POA&M. It then queues a "Yes" answer for the remove-all prompt, removes the plan and unloads the scan, all inside a finally block. Otherwise later tests would see leftover state. The test file also needs new usings for System.Text.Json and the Baseline and RemediationPlan model and view-model namespaces. Its class summary should be widened to mention the plan and POA&M.